The settings template selector maps the membership row to its Android and iOS cell templates under a key that the settings cell names no longer use. As a result, the Wellalix membership row has no platform template and does not show on the settings page. Map it so the row renders on both platforms again.

The selector keeps two dictionaries from SettingsCellName to template names, one for Android and one for iOS. The membership row is keyed as SettingsCellName.Membership and points to "ZalmeroSettingsAndroidMembershipCell" or "ZalmeroSettingsIosMembershipCell". The cell that carries the membership status and the join action now comes through as SettingsCellName.Wellalix, so the lookup misses and neither platform's membership template is chosen. I am re-keying both entries to Wellalix and leaving the template names unchanged, because the membership cell views themselves are still correct. I am not keeping Membership as an alias. Whether that enum member still exists needs a look, and a dead mapping would only hide the rename.

Every other entry stays as it is. Other places that still reference SettingsCellName.Membership need checking too. The tests should cover two cases. First, a logged-in user whose Wellalix membership is unconfirmed sees the pending label and the become-member tap. Second, running under iOS and under Android each picks its own membership cell.